The hotel popup handlers still turn the hotel's IP address into text with a conversion call, even though it is probably already a string. This adds noise and draws analyzer warnings. The password and server popup titles should keep showing the address exactly as they do now.

When a hotel panel opens the password popup or the servers popup, the handler sets passwordPanel.Title or serversPanel.Title from hotel.IPAddress.ToString(). The property is probably already a string, since it can be assigned straight to Title without the call. The ToString() does nothing except suggest some other type is involved. The fix is to drop the call and assign hotel.IPAddress directly. I prefer this to keeping the call for safety, because the call hides what type the property really is.

This is part of a wider tidy-up of redundant casts, temporary variables and wrappers in other files, and none of it should change behaviour. One edge case needs checking. If IPAddress can be null, ToString() would throw today, while the direct assignment just passes null to Title. A quick check should confirm that both popup titles still show the same address text.